The dealer's button group (WbHaendlerButtonGroup) cannot set itself up at a given screen position today. It has no step that places the main button and lays out the small action buttons and their tick marks, so the group cannot be drawn, focused or animated. I want the group built at a given position. The small buttons should sit folded in behind the main button and fan out around it when opened. The focus area should cover the fanned-out buttons, so the menu stays open while the pointer moves onto them. It should take its enabled state, styles and shadow styles like the other GUI pieces do.

The partial class WbHaendlerButtonGroup already has setTextures for the main, focused and disabled styles. Other code evidently expects the fields mainRect, activeRect, focusedRect, the from/to/act arrays and their Haken counterparts, and returnArguments to be filled in. Nothing fills them yet. The animation presumably moves act[i] from from[i] toward to[i]. The local layout templates localFrom, localTo, localHakenFrom and localHakenTo probably live elsewhere in the class and are given relative to the group's origin, so the missing piece is turning them into screen positions for a given Vector2.

I'll add a private createButtonGroup that takes enabled, the position, the three main styles, the small button styles, and the haken and kreuz styles. It sets the main styles through setTextures and pulls the shadow styles from WbGuiManager.getInstance(), as the rest of the GUI does. mainRect is 98 by 166 at the position. activeRect and focusedRect start equal to mainRect. For each small button I offset the local rects by the position and start act and actHaken at their folded "from" state.

For focus I grow focusedRect to the union of itself and every to[i]. The user hovers toward a fanned-out button, and if focus only covered mainRect the group would collapse before the click lands. I use the union of fanned-out positions rather than the from positions, because the from positions sit behind the main button anyway. Haken rects are left out of the union on purpose, since they overlay their buttons.

All arrays are sized by smallButtonStyles.Length, so the local templates must have at least that many entries, or indexing throws. That needs a look where the templates are defined. returnArguments is allocated with two slots; whoever reads it probably expects that size. Callers, likely public constructors in another part of the class, still need to be checked to confirm they call this. A test should build a group at a known position and check three things: from and to equal position plus the local offsets, act starts at from, and focusedRect contains mainRect and every to[i].